Pathfinding gives wrong answers in two ways. A search that fails while the staff doors are shut, as for a guest, is remembered and then also blocks the staff, who can walk through those doors. Callers who ask for a path without diagonal steps still get diagonal moves. Paths should honour the no-diagonals request, and a remembered failure should apply only when both the diagonal choice and the staff-door state match.

Right now the search keeps a set of StartEndPair values for start/target cells that had no path. It checks that set before searching and returns null on a hit. The key holds only the two cells. SetStaffDoors changes the grid, since shut staff doors remove passable cells, but the key does not record that state. So a guest's failed search from (12, 20) to (12, 12) makes the staff's next search between the same cells return null at once. The neighbour lookup also calls GetNeighbours(currentCell, true) whatever allowDiagonals says, so that flag does nothing in the expansion.

I will make the cache key a tuple of the pair, allowDiagonals and a staffDoorsShut field, and set that field inside SetStaffDoors so it always matches the doors. I could instead clear the cache every time the doors toggle, but that throws away valid entries on each guest/staff switch, and ResetCache is still needed for real grid edits. GetNeighbours will take allowDiagonals. Routes that now follow the flag will probably get longer, so the cooking tests' time budgets for pizza, steak, burger and chicken need more seconds. Tests should check that staff still find the path after the guests' failure is cached, and that a no-diagonal path changes only x or only z at each step.